When a scheduled report goes to several addresses, only the first recipient gets the real attachment. Later recipients get a message whose attachment is empty or cut short. Every recipient of a scheduled job should receive the full exported file, because the report is the whole point of the mail.

The send paths here build a single MailMessage with its attachment and then loop over recipients. Each pass clears mail.To, adds one address (FixedEmail or MyUser.Email.Trim) and calls smtpMail.Send(mail). The attachment wraps a stream. The first Send reads that stream to its end and leaves it there, so every later Send encodes from the end and the later copies carry nothing. I can fix this without rebuilding the message or reopening the file for each recipient. I rewind every attachment's ContentStream to Position 0 right before each Send, inside the existing Try, so the current reuse of one message stays as it is. This probably assumes the attachment streams are seekable, which should be true for file and memory streams but still needs a check.

The same reuse pattern sits in the scheduler service, the group scheduler and the common mail helper, so each of those send loops needs the same rewind. A test should schedule a job with two semicolon-separated addresses. It should then check that the mail each address receives contains the full exported PDF, by comparing its base64 form. A count of delivered mails would miss this bug, because every message still arrives.